Several test classes reach the hammer's build menu through the same long chain from ObjectDB to the Hammer prefab's PieceTable. BaseRecipe is also copied into more than one test class. Tests should share one way to reach these, so a future change only needs fixing in one spot.

Today LoadTests checks that the oil press is in the hammer's menu by walking ObjectDB.instance.GetItemPrefab("Hammer"), then ItemDrop, m_itemData, m_shared and m_buildPieces, and finally m_pieces. ReloadTests, GroupSettingsTests and PressTests repeat that same walk, sometimes with GetAvailablePieces() on the end. SettingsTests and BaseTests each declare an identical private BaseRecipe that looks up the "melvorio_oilbase_" recipe. The copies can drift apart, and they make the assertions harder to read.

Since every one of these classes derives from InGame, I'll put a protected static HammerTable property there, plus the shared BaseRecipe. I'll point each test at them and delete the private copies. A property keeps each lookup live at the moment of use, so reload tests still see the current ObjectDB and not a cached one. The assertions stay the same, so the tests should pass exactly as they did before.